When building the image link point symbols fails, both the primary build and the fallback can throw. On a first call the cached symbol stays null, and the getter then crashes with a null reference. The getters should return null in that case instead of throwing, so callers can cope.

Today GetImageLinkEstimatePointSymbolCloneAsync and GetImageLinkPointSymbolCloneAsync try to build and cache a CIMPointSymbol in _imageLinkEstimatePointSymbol or _imageLinkPointSymbol. A failure goes to LogError with the method and controller names, and then the method returns the field's Clone(). The comment already admits the problem: if the build and the fallback both throw, the field keeps its earlier value. On a first call that value is null, so Clone() raises a NullReferenceException after the error has already been logged. The fix I'm choosing is a null-conditional clone, so the method returns null when no symbol exists. I'm not adding a hard-coded default symbol, and I'm not rethrowing. I'll also update the comment so it describes the new behaviour.

The edge case to watch is callers. Code that uses the returned symbol probably assumes it is non-null, so each call site needs checking for null handling. For a test, I'd make the symbol build fail on a first call and assert that both methods return null without throwing. A successful build should still return a non-null clone.